The test keychain builder can only create password entries. The new device tests need other entry types, such as a personal identity with name, phone and email, so they can check the type folders and the search. Some tests also need a keychain whose header marks it as two-factor. Existing callers that pass plain password entries must keep working unchanged.

Today Make creates a Keychain, derives and saves the password, and then writes one PasswordEntry for each (title, data) tuple. Every entry is therefore a password. The keychain job tests want a Private keychain that holds a PersonalIdentity next to three logins, so I need a way to give each entry its type. I'll add MakeTyped, which takes (type, title, data) tuples and creates a GenericEntry(type) for each. Make then just tags every tuple as EntryType.Password and forwards it, so the Work keychain and CloudTests keep their current call shape. I'm assuming a GenericEntry built with Password behaves like the old PasswordEntry for Title, SetData and Save. That still needs a check, because any difference would change what the existing tests see.

For two-factor, I'll add a helper that opens the finished .spm file and writes the int 2 at offset 4. That offset is where I take the container flags to be, with bits 0-1 = 2 marking a 2FA keychain. I haven't confirmed it yet, so I need to check against the header layout. Writing the whole 4-byte value also clears any other flag bits, which is fine for a freshly made file. A test should log into a mixed-type keychain and see the right folder counts, plus "4 entries". It should also prove that a marked file is treated as two-factor.